Across the project, the code that spawns prefabs and popups still casts the result of Instantiate to GameObject. Some places use a parenthesised cast and others use "as GameObject". The gun store's purchase and equip paths do this repeatedly, as do the UI, gameplay, enemy and effect scripts. These casts are redundant, because Instantiate already returns the type of the object passed in. Mixing the two styles also makes the code noisier. The "as" form is worse: it would quietly produce null instead of failing loudly. Remove the casts so every spawn site reads the same way and behaves exactly as before.

In the gun store, each branch of the buy handling creates a popup with a parenthesised cast, (GameObject)Instantiate(GC.popup). That covers cash success, cash failure, gold success, gold failure, and the already-equipped case, for both the sniper and rifle sections. Each branch then sets the popup's text, the failure and already-equipped branches also set its name, and every branch parents it under GC's transform. Other scripts spawn things the same way, some with the "as GameObject" form instead. These include UIManager, GunCS, Gangster, GamePlayController, PlayerInputCtrl, DamageEffectManager and BombForce.

Both cast styles are leftovers from the older non-generic Instantiate, which returned Object. Unity's generic overload now returns the same type as its argument. As long as GC.popup, LoadingObj, bomb, Effect and the other prefab fields are declared as GameObject, the cast does nothing. I still need to check each declaration, and GC.popup on the GameController in particular. If a field were typed as Object, dropping the cast would become a compile error rather than a silent change. That is acceptable, because the compiler would catch it.

The "as" sites deserve a bit more thought. With "as", a type mismatch gives null, and the failure only shows up later, when that null is first used, for example by GetComponent or by setting its name. With the generic call, the result is typed statically and there is nothing left to convert at runtime. Removing both forms makes the sites consistent without changing behaviour for correctly typed fields. I considered going further and instantiating the PopUp component directly, or wrapping popup creation in a helper, since the gun store repeats the same three or four lines many times. That would change more than the cleanup calls for, so each site keeps its current shape.

Everything around each Instantiate call stays as it is: the names assigned to popups, the setPopUp arguments, the SetParent calls with worldPositionStays false, and the PlayerPrefs writes. The rifle section's already-equipped popup is named "NotEnoughGold", and the comment about CurrentGunPrice.text needing to stay a plain integer for int.Parse still applies. I leave both untouched. Overloads that take a position and rotation work the same way, since the generic version exists for those signatures too. That matters for GunCS, Gangster, LevelProperties, MutliFingersScreenTouch and others.

The same pattern probably appears in further scripts beyond the ones I have listed, so I should search the project for "as GameObject" and "(GameObject)Instantiate". Either form could also be attached to calls other than Instantiate, such as Resources.Load. Those need a separate look, because the generic rule there depends on which overload is used.

There is no logic to unit-test. The main check is that the project compiles under the Unity version in use. After that, a quick play-through should exercise the store with enough cash, with too little cash, with gold, and on an already-equipped gun. Each case should produce a popup parented under the GameController with the expected name and text. A check should also confirm that loading screens, drop-outs and hit effects still spawn and are destroyed on the same timers.